Leaving a table sits for two seconds before the main menu appears, so the game feels stuck after the player has already left. Opponent Facebook profile pictures on the board should also be fetched the same way as the other profile and KYC images across the app.

In the leave branch, the code calls SocketController.instance.LeaveTable() and then schedules LoadMainMenu with Invoke and a 2f delay. That delay is the visible stall. Calling LoadMainMenu directly right after LeaveTable removes it. I prefer that to a shorter Invoke: nothing else in the branch needs the wait. One thing still needs a look. If LeaveTable relies on the socket flushing before the scene changes, loading straight away could cut that off.

The opponent picture path builds a graph.facebook.com URL from socialId and hands it to WebServices.instance.DownloadImage. The other profile and KYC call sites are moving to DownloadImage_banner with the same arguments and the same (Sprite, string) callback. For consistency this call should move too. The callback keeps its null check on downloadedSprite. A test should check that leaving reaches the main menu with no delay and that an opponent's Facebook avatar still shows up, with a null sprite handled as before.